Several methods in the multi-selection tree class start by copying `this` into a local variable called `th`. They then call their own instance methods through that alias: `selectAsAdditional`, `selectAsRange` and `findSiblings`. The alias adds nothing. It makes readers wonder whether `th` could ever point at a different object, and it clutters code that already has to reason about locks. I want these methods to refer to the current instance directly, with behaviour kept exactly as it is. The same cleanup is being applied across the related UI classes.

Right now `selectAsAdditional`, `selectAsRange` and `findSiblings` each begin with `MultiTree th = this;`. Every later call on the instance goes through `th`: `belongsToSelection`, `selectAsSingle`, `areSiblings`, `findSiblings`, `findAmongSiblings`, `isLeaf`, `selectRange` and `getChildren`. The local is assigned once, never reassigned, and always equals `this`. Every call through it is therefore identical to a direct call on the instance. The alias is pure noise, and it hints at aliasing that does not exist.

The simplest option is to drop the local and write `this.` at each call site. I could also drop the qualifier entirely. I keep `this.` because it mirrors the same cleanup in the other classes, such as `ColorChooserLogic`, `NewRadioButtonGroup` and `FontMImpl`, and it makes the edit an obvious one-for-one substitution that is easy to check. Behaviour cannot change. Calls are still made on the same object, and the method bodies, lock usage and control flow stay untouched.

Some cases need a look so they stay intact. In `selectAsRange` the call to `selectAsSingle` is made while holding `@lock`; it still relies on C# locks being re-entrant, which the existing comment notes. That comment stays true. The early `return` when either sibling index is -1 stays inside the lock. The ordering of indexes before `selectRange` is unchanged. In `findSiblings` the walk from the root still reassigns `nodes` from `getChildren`, and only the receiver expression differs. I also have to make sure no `th` reference survives in these methods, or the build breaks. `selectAsSingle` and any other method in this file that might declare the same alias still need a check.

No new behaviour means no new test is strictly required. Existing selection tests should still pass, and a focused regression would be cheap. A ctrl-click on a selected node should remove it, and on an unselected one should add it. A shift-click among leaf siblings in either direction should produce the full range from the anchor. A shift-click with a non-leaf end, or on a non-sibling node, should leave the selection and anchor as they were.